This test adds only the column to the structure and leaves the beam to be registered by the end-plate connection. The comment claims ConnectionsTests does the same, but nothing here checks that. The test should add both members to the model itself, so its setup does not rest on an unchecked side effect of the connection.

Right now the test builds an HEA200 column and beam, calls structure.AddElements with only the column, then creates a ConnectionColumnToBeam1 with Structure set, calls CreateConnection(column, beam) and adds it to structure.Connections. The comment says the end plate adds the beam to the model. I haven't confirmed that ConnectionColumnToBeam1 or CreateConnection actually registers the beam. If it doesn't, the beam is missing from the structure's elements, and whatever the test checks later runs against an incomplete model.

The simplest fix is to pass both column and beam to AddElements and drop the comment. I'd rather not make the connection register members, because that would change library behaviour just to suit a test. One edge case matters: if CreateConnection does add the beam, it would now be added twice. I need to check whether AddElements or the connection skips elements that are already present, and whether any later assertions count elements. Either way, the test should confirm that both members are in the structure before the connection is created.